In the bank-reconciliation display test (VisuPointageTests), picking "BANQUE B2" from the bank selection grid only sends a double click. A real browser selects the row with the first click before the double click. The test should reproduce that sequence so that it reliably reaches the "BANQUE B2 51200952" view.

Right now the test waits until the markup shows either "Sélection de la banque" or "BANQUE B2 51200952". If the bank is not already chosen, it finds the grid cell in a tr.e-row whose trimmed text is "BANQUE B2" and fires a DoubleClick through Agir. Then it waits for "BANQUE B2 51200952". In a browser, a double click comes after single clicks, and those clicks select the row. The grid's double-click handling probably relies on that selection, so a bare double-click event does not match what users do. The test can then fail to open the bank.

I will send a single Click on the same cell, found again by the same lookup and delay, right before the DoubleClick. I am not changing the page component to accept an unselected row. The test should follow browser behaviour, not push the code toward an event order that never happens. The case where the bank is already shown stays the same, since the guard skips both clicks. The test should then reach "BANQUE B2 51200952" every time.